The SyncInspections table in DatabaseDataSet is unfinished. Its columns are never defined, and rows cannot be created as typed SyncInspections rows. Its row change and delete events never fire, and there is no typed way to remove a row. The table needs to work the way the dataset's other typed tables do. It should have all of its string columns, in the order the row-adding call expects, so that every value lands in the right column. Subscribers should be notified when rows change or are deleted. Sync code depends on this table to stage inspection records.

The SyncInspectionsDataTable class already has its column fields and a method that re-binds them by looking up names in base.Columns, from inspection_date through vs_corrected and chapter_399. Nothing creates those columns, though. The construction path probably calls InitClass, and that method doesn't exist yet, so the table either fails to build or comes up with no columns. The class is also missing the row-factory overrides. Without them NewRow yields a plain DataRow, and every cast to SyncInspectionsRow elsewhere fails.

I'll write InitClass to create one DataColumn per field, each typed string and mapped as MappingType.Element, and add each to base.Columns. Order is the main risk. The typed add method builds its row from a positional value array, so the columns must be added in exactly that order. The order is: inspection_date, cei_number, serial_number, work_order_number, type, test_witness, firekeys, hydro_capacity, hydro_drop, v1 through v9, alt_power_req, v1_comments through v9_comments, client_name, client_phone, hydro_full_load_pressure, hydro_relief_pressure, the five location fields, maintenance_company, bill_to, vs_corrected, chapter_399. If two of these are swapped, nothing fails at runtime, but values land in the wrong columns. I'll also check that the add method's parameter list really follows this sequence.

I'll follow the same pattern as the other typed tables in this dataset, such as CurrentLocationDataTable and the Inspections table, rather than something hand-rolled. One shortcut would be to skip NewRowFromBuilder and cast plain rows. That doesn't work, because DataTable builds rows through NewRowFromBuilder, and only an override that returns new SyncInspectionsRow(builder) gives real typed rows. GetRowType has to return typeof(SyncInspectionsRow) as well, so the base machinery agrees on the row type. NewSyncInspectionsRow is then just a cast over NewRow.

For notification, I'll override OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each one calls the base method first, then raises the matching SyncInspections event only when it has subscribers, wrapping the row in a SyncInspectionsRowChangeEvent with the original action. The event declarations and the SyncInspectionsRowChangeEvent type probably live elsewhere in the partial class, so I'll confirm they exist with matching signatures. The delete handlers cast e.Row while the row is being deleted or already deleted. That is fine for the cast, but a subscriber reading fields on a deleted row would hit the usual DataRow restriction. RemoveSyncInspectionsRow just forwards to Rows.Remove.

Unlike Inspections, this table has no key column and no length limits here. So there is no find-by-id, and a long value such as a nine-character date should be accepted rather than rejected. I won't add constraints that aren't there. Other pieces of the dataset are being filled in alongside this, including CurrentLocation and the StateList row, so the whole project has to compile together before any test can run.

The tests should build a DatabaseDataSet, add one SyncInspections row with a distinct value per position, and assert each value through its named property. That directly pins the column order. They should also record events and check that a changing notification arrives before changed, with the Add action. Removing the row should drop the count to zero and raise deleting and deleted. A row built via NewSyncInspectionsRow should be of type SyncInspectionsRow with every column present and typed string.